The shop tests mostly skip the controls a player uses. They call handlers directly: the upgrade click, the hover message, the header touch and a tab helper. As a result the gamepad paths in the shop are never checked. Those paths are the X and Y upgrade buttons on the highlighted item, moving the highlight, L to change tabs, A to buy or follow, and the switch between the whole outfit and the single item on wearables. I want these tests to drive the shop the way a pad or touch player would, so a broken binding fails a test.

Today the test `ShopUpgradesToTheCapAndRefusesWhatTheMoneyCannotPay` upgrades Boost Time by sending `OnClickUpgrade` to the upgrade panel four times. It highlights Mega Net by sending `OnHover` to it. The wearables test calls `santa.OnHeaderTouch()` directly. The in-app test reaches its tab through `Tab(3)`, then triggers Follow Us with a touch message followed by a `ShopScene.Press`. None of this proves that a pad button is bound to anything. The intended scheme is that X upgrades the highlighted item's first upgrade and Y its second. The scene helpers are being changed to match: the upgrade prefab's button moves to pad Y, the item's "Middle" header becomes a real button, and "Information" becomes the wearable preview switch on tap and pad Y.

Before touching the pad, each test must get past the first-time welcome bubble, which probably holds input while it shows. I call `PlayerProfile.I().SetFirstTimeShopFalse()` before `OpenShop()` in the three tests that use the pad. Disabling the bubble per test is less fragile than dismissing it, and the bubble's own behaviour can have its own test.

For upgrades, Speed Boost is the item highlighted when the shop opens. I press ButtonX four times and expect the costs 750, 1500, 3000 and 6000, stepping the host between presses. After the last step Boost Time should read level 5 and "FULLY UPGRADED!". Then ButtonY should take Boost Recharge to level 2 and charge exactly its `GetLevelUpgradeCost()`. That proves Y reaches the second upgrade and not the first again.

There is an edge case here. After an upgrade the panel rebuilds and hides its action buttons. The panel code needs to re-highlight the current item, or the item owning a new upgrade panel, so X and Y keep working. The 60-frame steps give that refresh time to run. For Mega Net, pushing Vertical down one step must set its `SelectedPanel` active. The existing not-enough-cash message and the later purchase still come through `ShopScene.Press`. After the buy I add 250 coins and press X, and expect Mega Net Uses at level 2 with the balance back at 0. That pins down that a newly bought item's first upgrade is live on X straight away.

In the wearables test, the Santa header now goes through the "Middle" child's `OnClick`, so the prefab wiring is exercised. For the preview, a tap on `ItemInformation` should dress the avatar in the whole outfit, shown by the easter net mesh. Pad Y should return it to the single item, shown by the redbilly net. The saved extras customisable must stay "redbilly", since previewing is not buying. For the in-app test, ButtonL from the gadgets tab should wrap round to the in-app tab. I step 10 frames so its wait box closes. Then A on the highlighted Follow Us, a touch on Like Us and a second press on Follow Us should open three links in that order. The reward should still be paid only once, leaving 37000 and a Follow Us count of 1.

Beyond this file, the pause screen gains a route into the in-app shop, and its Back must return to the paused panel. While the level is paused the time scale is probably 0. That means `LoadMainMenuInternal` has to wait on real time rather than `WaitForSeconds`, or Back never finishes. The death tests cover that path, and every test here should still end with `Host.Errors` empty.